The arrow click handlers in this class give their local toggle button a Hungarian-style "m" prefix (mToggleButton). That prefix normally marks a field, so it misleads readers. Local variable names should follow ordinary naming so intent is clear. Behaviour must not change.

LeftArrowClicked and RightArrowClicked each cast sender to a ToggleButton and store it in a local named mToggleButton. LeftArrowClicked then sets IsChecked to the negation of App.TopWindow.HideMenuTab(). RightArrowClicked sets it to App.TopWindow.ShowTargetPane(). The "m" prefix usually means a member field, but this is a local, so the name says the wrong thing. The same kind of cleanup is happening elsewhere, for example misspelled "cummulative" names and a container stored in a variable called "tag". I only rename the local to toggleButton in both handlers. The cast, the calls and the comments stay as they are.

The rename sits inside each method, so no other code refers to it. The "as" cast with no null check stays as it is. A pure rename needs no new test. The existing behaviour is what should be pinned: after a click, IsChecked matches the negation of HideMenuTab() for the left arrow and the result of ShowTargetPane() for the right arrow.